The scripted playthrough stops after the menu picks a level and country. Scene 1 gets no objects, so nothing of the campaign level runs. The run should also play that level for a short stretch and print the funds and the enemy count as time passes. That shows whether money income and enemy waves behave.

Right now the script clicks level button 3, runs the loop for 0.1 seconds, prints the chosen country and whether the BackgroundMusic object survived, and then calls Application.Quit. Scene 1, "Level", is registered with no builder, so loading it yields an empty scene. To exercise the campaign I register it with LevelScene.Build. I also move that builder's sprite and field-wiring helpers onto the shared Scenes.Sprite and Scenes.Wire, which drops its own reflection code.

In the script I find the MoneyManager and step the loop four seconds at a time, up to twelve seconds. I stop early if GameManager.IsWon or IsLost becomes true, so a finished game isn't driven further. Each step prints fundsText.text and the number of Health objects whose names end in "(Clone)". That suffix is probably how spawned enemies differ from the scene's own objects, but I still need to check that nothing else with Health gets instantiated. The output should show funds changing and the spawned count rising across the steps.